The field-merge helper on CMIOB_BaseOb is named with the single letter `w`. It is used throughout the Info merge routines: the share merge here, plus the host, IP/MAC and HTTP/PLC device merges. At each call site it is unclear that the call copies a source value over the current one and counts a change. Please give this helper descriptive names and update every caller. Merge results, change counts and change flags must behave exactly as they do now, so this should be a pure readability cleanup.

In this share merge, each field goes through CMIOB_BaseOb.w(current, source, ref mask). The helper returns the value to keep and bumps the passed counter when something differs. Comment, ShareLocalPath, LastSeenDateTime and the two detection dates feed TmpChangesBitMask. FreeBytesAvailable, the two byte totals and IsSeen feed ChangesBitMask. TmpChangesBitMask is then checked with "> 0" to decide the result. The Changes flags for LastChangeToDetected and LastActiveChangeToNotDetected are set by comparing before the helper call overwrites the date. The comments there say this ordering matters.

The only problem is the name. The helper is called in several files, both as w(...) with inferred types and as w<T>(...) with explicit type arguments such as w<Info.Visibility>, w<DateTime> and w<bool>. I plan to give these two forms two names. Calls that rely on the plain typed overloads become MergeValue. Calls that spell out a generic argument become MergeAnyValue<T>. One overloaded name would hide the split, and that split is probably already there in CMIOB_BaseOb as typed overloads beside a generic fallback. Naming the two apart makes clear which path a call takes. Every call in this file is the untyped form, so all of them become MergeValue with the same arguments and the same ref target. I will not reorder anything. In particular the flag checks before the two date merges stay ahead of their assignments.

The edge case I care about is overload resolution. An untyped w(...) call could have bound to the generic version by inference when no typed overload fit. IsSeen, LastSeenDateTime and the DateTime fields are the candidates here. If MergeValue only covers certain types, each such call must still find a matching overload, or it must switch to MergeAnyValue so that its equality and counting behaviour stays the same. I need to check the CMIOB_BaseOb overload set for each type used here before I rely on the plain rename.

Other work follows from this. All remaining callers of w must move, including the files not yet touched, or the build breaks. In the IP/MAC merge, a comment says "retCode counts the fields changed by w" and refers to "the matching w call". That comment has to be reworded to match. The local helper ch used in the PLC merge is separate, and I leave it alone. Which counter each field in this merge feeds stays exactly as it is.

A test should fix the merge behaviour. It should merge two share infos that differ in one field at a time and assert three things: the returned value is taken from the source, the counters rise exactly as before, and NBShareChangeFlags.LastChangeToDetected and LastActiveChangeToNotDetected are set only when the respective dates differ. Equivalent checks on the IP/MAC and HTTP merges would catch any overload that now binds differently.